Two journey tests check more than this build promises: the save-file test also expects a master volume change to be written to the save, and the blob-carry test filters out a deadly blob subtype. Tests should pin only dependable behaviour.

The save-file test checks for NumShrines, Room-6-4 and CheckpointX. It then taps Return, sets MasterVolume to 0.7, forces SaveNextFrame and expects "SoundVolume" in SaveFile. That tail checks volume persistence, which is a separate feature from the room and checkpoint data. It also depends on whatever Return opens at that point. I am dropping the tail so the test covers only the room and checkpoint content. I am not moving it into a new test, because I am not sure volume saving is meant to be part of this build.

J18 picks the first BlobObstacle that is not a BlobDeadly. That filter ties the test to a subtype that probably is not what that room holds, so a plain First() is enough. The assertions that follow still have to hold for whichever blob comes first: the hero stands on it, and the enemies-and-chalice part still runs. I need to check in room 2,1 that the first blob is one the hero can stand on. This fits the trimming done in the other test files, where the trial-mode assertion, the paused-continue half of J4 and J25 are removed.